Booking a room for the rest of today goes wrong at the edges of the day. A booking that ends exactly at midnight is rejected with the "outside range" message, even though it only closes today. When the start or end time is stepped forward past slots that are already booked, the skipping can also run beyond the day's booking limit. The form then offers times the panel is not supposed to allow. Both checks should treat today, up to and including its closing midnight, as the allowed range.

The date check in the submit validation compares the local date of StartDateTime with DateTime.Today, and also with the local date of EndDateTime. An end time of exactly 00:00 the next day has the next day's date, so a booking running to the end of today fails and shows Booking_Date_OutSideRange. That message is the last check and overwrites any earlier one, so this false rejection also hides the real reason when another check fails. I will move the end back by one tick before taking its local date, which makes midnight count as the close of today. I prefer this to comparing against Today.AddDays(1) in a separate branch because it keeps the single date comparison. Any end later than midnight still lands on the next day and is still rejected. A zero-length booking that starts exactly at local midnight would now map its end to yesterday and be rejected, which seems acceptable.

The start and end stepping methods use do/while loops. Each loop moves the time by getSeconds minutes. It keeps going while CheckForAvailableSlot (or CheckForAvailableSlotbyEndTime) refuses the new time and the next step is still after the current UTC time. Nothing bounds the loop from above, so a run of booked slots pushes the time past the day's limit. I will add a third condition so the loop only repeats while the next step stays at or below maxCurrentTime. I should confirm that value is computed before both loops and means the same daily limit in both methods. Because the loop is a do/while, the first step still happens unconditionally. The new condition only stops further skipping.

The comments above the date check and both loops need to describe the new bounds. The extend flow in other files relies on the same limit and conflict rules, so I should check it behaves the same way there.

Tests should pin down several cases. A booking ending exactly at the next local midnight passes validation, and one ending a minute later fails. Stepping the start or end across booked slots near the end of the day never goes beyond the daily limit. A booked slot earlier in the day is still skipped as before.